The post-install actions use local variable names that mislead readers. In the system tray launch step, the text returned from launching the scheduled task is named as if it were an error message, and the process that starts the tray has a cryptic short name. I want names that say what each variable holds, with no change in behaviour, so the failure checks and log messages are easier to read and maintain.

In the tray launch step, the code calls ScheduledTaskUtils.LaunchSchTasks with "/RUN /TN" and the tray task name, and takes its out text into conError. It treats a non-zero exit code or empty text as failure. On failure it kills the old tray processes, logs a warning with the code and the text, pushes a telemetry record and returns false. An empty "error" counting as failure reads backwards. The out value is probably the tool's standard output, which I still need to confirm in LaunchSchTasks. So I rename it stdOut, and the check then reads as "no output means it did not run". I leave the condition, the log wording and the telemetry strings exactly as they are. In the fallback path, the using block's Process is called pr. I rename it process, which does not clash with the nearby processes collection.

The same cleanup applies in the other post-action files and the installer entry point: the ie4uinit Process variables, the shortcut description, the system tray override, handleA and handleB, and similar names. Each rename has to reach every use, including ref arguments to LoadNativeResources and UnloadNativeResources. Nothing changes at runtime. The checks are that the build succeeds and that any existing tests of launch failure, which expect the same warning text and the same false return, still pass.